The UI manager file declares its own small window and scene enums, but callers across the project now expect the full set of window names (MailWindow, BaseGainWindow, PropUsingWindow and others). The duplicate local enums block this. Window ids and full-screen handling should come from one shared definition so everything compiles and stacking behaves consistently.

Today this file declares WINDOW_DEF with only six members (WINDOW_REGIST through WINDOW_PAYMENT), plus SCENE_DEF with LaunchScene and MainScene, next to PROMPT_DEF. Call sites elsewhere are moving to names like WINDOW_DEF.MailWindow, WINDOW_DEF.SoldierInfoWindow and WINDOW_DEF.PropUsingWindow, which this local enum lacks. Keeping a second WINDOW_DEF here would either collide with the shared one or hide it. So I drop the local WINDOW_DEF and SCENE_DEF and keep only PROMPT_DEF. The old comment warning that ids may be summed deserves a look, to check the shared definition still supports that. Any remaining use of SCENE_DEF must now resolve to another definition.

The visibility walk is the other piece. It hides lower windows when the top one's Key.type differs from WindowType.WINDOWTYPE_FULLSCREEN. That constant is replaced by WindowDefine.WIDNOW_TYPE_HIDE_FORWARD (spelling as defined there), and the stage's UIScene visibility still follows the same flag. A test should open a hide-forward window over others and check that the window below it stays visible. It should also check that an ordinary window hides the scene.